When the player moves diagonally, the collision check only ever looks sideways. Walls or blocked tiles directly above or below the player along the diagonal are never detected, so the player can clip into or slide through them. Diagonal movement should be stopped or deflected by obstacles on the vertical axis just as it is on the horizontal one.

Today this routine sets `add_x` to 60 for codes 4 and 7 and to -60 for codes 5 and 6. Every other direction leaves it at 0. The retry loop that runs when `hit` is still 0 then calls `mov_hit_chk` `cel_move_cnt` times with the player's x shifted by `add_x` and y left untouched. Nothing ever offsets y, so a diagonal step never tests the tile above or below. The earlier check in this routine probably covers the horizontal side already, which would make this loop a repeat of the sideways test. I still need to look at that earlier block to be sure.

The fix is to add a matching `add_y`: -60 for codes 4 and 5, and +60 for codes 6 and 7. The loop should probe at the unshifted x plus `add_y`. Testing both offsets at once would only look at the corner tile and would still miss a wall that sits straight above or below. Non-diagonal codes keep both offsets at 0, so their behaviour stays the same. The sign of `add_y` has to match the screen direction of each code, so I need to confirm which way y grows. A test should put the player next to a wall above, and then one below, move in each of the four diagonals, and check that the loop reports `hit == 2`. It should also check that open diagonals still move freely.